Several handset operations over the serial link are incomplete. Reading the handset's data does not produce the version, checksums, handset type, IPEI and PARKs. Firmware, logo and raw flash updates cannot check their result against the handset's flash checksum. The PARK search-and-replace cannot write its changes back to EEPROM. There is also a PARK bug: a replacement found in an earlier run is still applied in a later run that finds no match, so the wrong PARK slot can be overwritten. All of these operations should work end to end, and each PARK run should act only on what that run finds.

The state machines in this link manager step through read, write and verify states. What is missing is the code that builds the request frame for each state and the code that handles each reply. Every frame follows one pattern: a command byte, a length byte equal to the payload size minus one, the payload, and a trailing byte from CalculateFrameChecksum, all sent through LoadTransmitData. I keep that pattern for the flash checksum query (0x08), the EEPROM read (0x31) and write (0x30), and the flash read (0x01) and write (0x02). The flash write is the one exception: its length byte counts only the data minus one and leaves out the 3-byte address. A full 256-byte chunk plus the address would not fit in one length byte. Addresses go out high byte first. The checksum query sets its own byte counters, because the VERIFY states set none.

For the reply side I add one handler per operation, switched on the current state. For reading handset data, I decode values that the handset's ARM keeps in flash with BitConverter: the version table address and the three checksums. The IPEI and PARK replies are read as 5 bytes, high byte first, and the flash type reply starts at index 1, not 2. If the version table address reads 0xFFFFFFFF, the code flash is erased, and I set bCurrentHandsetFlashErased so the version table is skipped. I mask each PARK to its low 33 bits, so an erased record comes out as 0x1FFFFFFFF, the existing "empty" value. After the fifth PARK I copy everything into CurrentHandsetParameters and raise both completion events.

For firmware verify, the byte counter code ends the upgrade after the reply whatever the result, so I only log a mismatch between ChecksumInReply and uiCheckSumToValidate. For logo and raw flash writes, the read-sector replies are copied into baDataSectorBuffer at iBytesTransferred, with length baMSGBuffer[1] + 1. Each verify sets bLogoDownloadChksumFailed for its own write instead of accumulating across writes. I keep the logo and flash handlers as two functions even though they are nearly the same: only the logo one raises a progress event, and the flash one switches on CurrentWriteFlashState.

SearchReplacePARK loads at most one EEPROM write per call. On a fresh transfer it first runs Calculate_PARKSearchAndReplaceIndexes. It then picks the next request with work by skipping the iPARKCounter requests already written, and it writes only while iPARKCounter is below iPARKTotal. A delete writes six 0xFF bytes so the slot reads back as empty. A replace writes the new PARK high byte first, followed by its PLI. This depends on iPARKTotal matching the number of set flags, which I believe Calculate_PARKSearchAndReplaceIndexes handles; I still need to confirm that. If the two disagreed, i could reach 5 and index past the arrays.

The root of the stale-replace bug is in that calculation. boa_ReplacePARK[i] is only ever set to true when a match is found, so a true value from an earlier run survives a run that finds nothing. The write loop would then write to a slot the new search never matched. The fix is to clear the flag at the top of each request's loop iteration. I should also check whether boa_DeletePARK is cleared on every path.

Tests should check the exact bytes of each request frame, including the length byte of a 256-byte flash write. They should check that an all-0xFF PARK record decodes to 0x1FFFFFFFF and that an erased version address sets the erased flag. For search-and-replace, a run with a match followed by a run without one should load no write the second time, and a delete should write six 0xFF bytes to the right address. Finally, a firmware verify mismatch should be logged, and a logo verify failure should set the flag only for the write that failed.